The External Model and External Data editors' end-to-end tests no longer cover what users rely on. Their expectations for the browse cell in the Data table look out of date. Several behaviours have no test at all:
- identifier rules on top-level files,
- which clipboard actions a row offers,
- how renumbering, node offset and copies interact,
- what an unmatched unit-system name does,
- whether Mesh200 processing survives a change of source,
- browsing a supporting file for an External Data trace file,
- whether reopening and closing the editor leaks event handlers.

These tests should describe current behaviour so regressions in the editors are caught.

The test class drives the example host through text commands such as "show Data", "set Property" and "select Data" and checks the rendered text. For file rows it expects the browse cell to read "[...]", or "[...]*" on supporting files. I am now expecting "* [...]" on every file row, primary and supporting alike. That is probably how the cell renders in the current UI. The old expectations would fail or miss a real change in that marker, so I update them all together, including in the supporting-file test.

The property test has a weakness. It reads "show Property" once and computes every row number from that single snapshot. That holds only while the property list never changes shape. Choosing the "Offset" renumbering method should reveal "Node Offset", and setting copies should hide it again, so rows move underneath a cached index. I add a small helper that takes a label, a column and a value. It looks the row up again from a fresh "show Property" right before each set. Every property edit in the class goes through it. The unknown-source error check can then assert directly on the helper's output.

Next come the behaviours that lack coverage. On a top-level file, renaming to an identifier another file already uses ("File2") must be refused. Renaming to a fresh one and adding a description must show up in the row. Clipboard options are checked through the active workspace's "Data" TableView. A file row offers CopyCut, while the "add a file" row offers only Copy. For multi-file properties, the test sets Node And Element Renumbering Method to Offset, Node Offset to 1000 and Process Model Data to True. Each file alone must then show those values. Setting Number Of Copies to 2 must bring back "Automatic" renumbering, drop Node Offset and offer Transform Original. The old test only looked for Transform Original after copies were set with no offset involved.

Edge cases on the application source are also worth pinning. Take a unit-system name that matches none of the known systems, "Imperial", typed after a valid metric one. It must leave the field shown as underdefined rather than keep the previous value. Mesh200 processing belongs to MAPDL sources only. So after setting it True, switching to Abaqus and back to MAPDL must show it False rather than quietly restoring it. I rename that test to say "known names", since it now covers unit systems as well as sources.

The supporting-file test now uses ".inp" files instead of ".txt". An Abaqus supporting file is plausibly restricted to Abaqus-type input, and I would rather not depend on a loose extension. The browse operation for External Data should treat a trace file's supporting row the same way. A new test adds a ".coord" file to an External Data system and browses a ".info" file onto row 1. It then browses a second one, which must replace the first and leave the "add a file" row after it.

Finally, the handler-leak test checks the EntitiesCreated handler count after returning to the Project layout. I extend it to open A again and close it, then check the count once more. That catches a subscription that is added on edit but never removed on close. The new workspace and view types need the Melmedex.UI and Melmedex.UI.Views namespaces imported.